The job task generators wrap arguments in casts that do nothing: `(int)job.IDAuxElement` and `(int)key.ID` are passed to `GetAccessesByID`, and similar casts appear in sibling generators and a DB update step. They add noise and hide the real types. Worse, if one of these IDs ever changes to a wider or nullable type, the cast would quietly narrow or throw instead of the compiler flagging the mismatch. Please drop these redundant casts so the code reads plainly and any future type change shows up at build time. Task generation must behave exactly as it does now.

Today the generator reads access rights by calling `GetAccessesByID` with the system id, a key type and an element id, then calls `GetAccess` with the cylinder's `AccessesIndex` and side. For the key-group case the id comes from `job.IDAuxElement`. In the three per-key loops it comes from `key.ID`, and only keys in `Functional` mode with `CLIQGroup > 0` and `CLIQUID > 0` are looked at. Every one of these ids is wrapped in an explicit `(int)` cast. Sibling generators that read `IDAuxElement` as a key id and call `GetElectronicKeyByID` use the same pattern.

As far as I can tell, these properties are already `int`, so the casts change nothing at runtime. That matches how the DB update code casts `cKeysRows` and `cylindersRows` to `IDatabaseRows` when the variables probably already have a compatible type. The casts are leftovers. They look as if a conversion is happening when none is. Their real cost shows up later: if `IDAuxElement` became `long`, the cast would silently truncate, and if it became `int?`, the cast would throw on null. Without the cast, either change breaks the build, which is what I want.

I'm removing the casts rather than adding an overload or helper that takes the id in some other form. Nothing here needs a different type, and a new entry point would only spread the ambiguity. The smallest honest change is to pass the values through as they are and let the method signatures do the checking. I'll make the same edit at every call site in this file and in the sibling generators that call `GetElectronicKeyByID`, and drop the `IDatabaseRows` casts in the DB update loops, so the pattern doesn't survive anywhere.

The edge case to check is the declared types. Before relying on this, I need to confirm that `Job.IDAuxElement` and `ElectronicKey.ID` really are `int`, or at least implicitly convertible to the parameter type. I also need to check that no overload of `GetAccessesByID` or `GetElectronicKeyByID` taking another numeric type exists that would now be picked instead. If removing a cast changed which overload binds, behaviour would shift quietly. The rest of each method stays as it is: the group and user numbers still come from `CLIQGroupA` and `CLIQUIDA`, and the `Functional` filter is unchanged.

Since this is meant to change nothing, the main check is that the project compiles cleanly. After that, the existing task generation should produce the same task lists for the same jobs. A useful test feeds a key-group job, and a cylinder with a mix of functional and non-functional keys, through each generator. It should assert that the access type looked up, and the resulting tasks, match what was produced before.